Every popup form (daily mission, daily reward, shop, car upgrade, lottery) repeats the same show, close and close-out code, including the check for whether the garage mediator is running. Popups should share one copy of that behaviour, so that a fix or change applies to all of them the same way.

Today UIDailyMissionForm derives from BasePopupUI and handles the whole lifecycle itself. Show caches trans, registers animators, refreshes and plays the show animation. OnClick checks IsDelay and maps "Close" to PlayHideAnimation. HideAnimationeEnd hides the form and closes it through MainUIMediator when that mediator is registered, otherwise through GameUIMediator. The sibling forms carry the same blocks almost word for word. I'll move them into one abstract base, UIPopupForm. This form then keeps only an OnShow hook for UpdateInfo and an OnButton hook for its own buttons, here Reward0 to Reward3.

Call order has to stay the same: OnShow runs after trans is set up and before PlayShowAnimation. The IsDelay guard still covers both Close and the form's own buttons. "Close" is handled in the base and never reaches OnButton. The NorvaDex.Patterns import goes away here. A test should confirm that Close still hides the form and leaves the right mediator's stack in both scenes, and that clicking a reward during the delay does nothing.